When a string property on our model classes gets a value that is too long, the setter throws an ArgumentOutOfRangeException whose arguments are in the wrong order. The human-readable text, such as "Invalid value for Courses", ends up as the parameter name. The offending string ends up as the message. Logs and error screens therefore show the whole oversized input as the explanation and a sentence where the parameter name belongs. We want these exceptions to name the parameter properly, keep the offending value as the actual value, and carry the readable description as the message. This applies across all the model classes.

Each length-checked setter in this class follows the same pattern. When value is non-null and longer than its limit, it throws ArgumentOutOfRangeException with the property description first, the value second and value.ToString() third. The limits are 200 for Courses, 30 for VehicleNo and 100 for CreateUserId, ModifyUserId, Owner, Remark, VehicleSize and VehicleType. The three-argument constructor takes paramName, actualValue and message in that order. So today paramName holds "Invalid value for X" and the message repeats the rejected string, which may be up to hundreds of characters. Null values never reach the throw, so the null check and the limits can stay as they are.

The fix is to pass "value" as the parameter name, keep value as actualValue, and move the descriptive text into the message slot. I am using the literal "value" because that is the setter's implicit parameter. The existing text already names the property, so no information is lost. I could instead put the property name in paramName, but that would not be the real parameter name. I could also drop actualValue and use the two-argument form, but keeping the value is still useful for diagnostics, and the exception formats it on a separate line.

The same mistake is copied across the other model classes: the LeNo/LeName entity, the Code/Name/Type class, the trip class with TripOrderNumber and Vehiclenumber, and several smaller ones. They all need the same correction so callers see a consistent shape. One class passes value.ToString() as actualValue and value as the message. There I only need to put "value" first and the descriptive text third, and the ToString call is harmless because the null case cannot reach it. A few comments describe the old swapped slots, and those probably need rewording once the code changes.

A test should set a property to a string one character over its limit and assert three things: ParamName is "value", ActualValue is the string that was passed, and Message begins with "Invalid value for" followed by the property name. It should also confirm that the stored field is unchanged. Values at exactly the limit, and null, should still be accepted without throwing.